When screens are hosted as tabs in the tab window, they are not laid out or shown right. The login window's company list does not reliably sit to the left of the login boxes. After F2 opens the main entry menu, which may at once open the registration window, the window can display a form that is not the one on the selected tab. Lists that fill when the focus enters a screen should also show their rows once the tab opens. Each tab should look right as soon as it opens, and the window should always display the form of the tab the strip marks.

Right now this test checks that the home screen's button and main panels are not both enabled. It then finds the login tab, fills in the admin credentials and presses F2. It waits until a main entry menu tab exists and backgroundWorkerLoadConfig is idle, then closes the window. It never checks layout or which tab's form is visible. The likely cause of the layout fault is that TabWindow only sets WindowState to Maximized. Screens lay themselves out in their Enter event when their tab opens, and at that moment the window probably still has its default, smaller size. I'd rather give TabWindow the primary screen's working area size in its constructor than make every screen lay itself out again on resize. That fixes the size at its source, and the window manager still maximizes afterwards.

The visibility problem probably sits in how the window swaps tab contents, and I still need to look at that code. This test should pin down two things. First, on the login form, pnlCompanies' right edge is strictly less than pnlLogin's left edge. Second, after F2, for every tab in the window, its content is Visible exactly when it is the SelectedTab. Because the main menu may hand off straight to registration, the check has to be phrased against whichever tab is selected, not against the main menu itself. A separate tab-window test should open the state list as a tab and check that it lists Maharashtra with India as the country.